Some local variable names in the UI code are misspelled, such as "columText" for the exam-item column header text. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In the doctor statistics grid setup, the loop over the exam item table looks up each item's display name with Common.GetExamItemName. It stores that name in a local called columText and passes it as the header when adding a column keyed by exam_item_code. The name is only a typo. I'll rename it to columnText at its declaration and its single use in Columns.Add, and touch nothing else. The DataPropertyName binding to "COUNT_" plus the code stays exactly as it is. The existing comment explains that those cells stay empty unless the result table has a matching column. That is a separate concern, and I won't change it here.

This is part of a broader naming cleanup. The holter download bookkeeping uses an unclear local, NgDowmEload, for the row-index-and-exam-id key, and that gets renamed to downloadKey. The change is a pure local rename, so no test needs new assertions. A build plus the existing grid behaviour is enough to confirm nothing else referenced the old name.